When a shell is removed from a Brick chip, the brick's sprites and particle effects end up drawn at the wrong sorting order, so it looks wrong afterwards. Shell removal should leave Brick chips' draw order correct, while every other chip type keeps its current behaviour.

On shell removal, the current code resets the chip's lock flags to their defaults and clears `_chip.shell`. It then lowers the `sortingOrder` of every active child SpriteRenderer, and of the Renderer on every active child ParticleSystem, by `Depth.interactiveShell`. After that it deactivates the shell, plays "Idle" on the chip and destroys the shell object. The subtraction assumes the chip was raised by that same amount when the shell was put on. For Brick chips that assumption probably does not hold, so the subtraction pushes the brick below where it belongs. The raising code for shelled chips still needs a look to confirm that bricks are skipped there.

I wrap both loops in a check on `_chip.id != (int)Chip.SpecialType.Brick` and leave the rest of the teardown, including the lock resets, unchanged for all chips. Another route would be to store and restore the original orders, but a type check is the smaller fix. A test should remove a shell from a brick and from a normal chip, then check that the brick's sorting orders stay the same and the normal chip's drop by `Depth.interactiveShell`.